The survival game mode class is harder to read than it should be because of naming. The reference to the shared Global component is written as `@global` everywhere, while other scripts call the same thing plain `global`. The two ambient-light helpers store the camera's clamped relative height in a local named `variable`, which says nothing about what it holds. I want these names to say what the values mean and to match the rest of the codebase. Behaviour, lighting results and any public API must stay exactly the same. This belongs to a wider pass that tidies unclear local names across the game scripts.

At the moment the class keeps a private `@global` field. `Start` sets it from the "Global" GameObject and then uses it to check the input type, to start the "Survival" music, and to build the `PopUpListener`. The `@` escape is not needed here. In C#, `global` is only special in front of `::`, so it works as a plain field name. BuildScene already reads `global.Pool` the same way, and the escaped form is the only inconsistency. Both light-factor methods divide the camera's y position by a fraction of `BuildScene.WorldHeight`. The first uses `offset` 0.85 and the linear one uses 0.5. Each clamps the result with `Clamp01` and feeds it into the curve or the `Lerp`. That number is a normalised height, so `height` is the honest name for it. `offset` is still vague, but I'll leave it because it is at least local and obvious from use.

This is a pure rename, so the work is about keeping it mechanical. Every `@global` use in this class has to change together: the declaration, the assignment, the `UserData.InputType` check, `AudioMgr.PlayMusic` and the listener constructor. Any I miss would still compile, because `@global` and `global` are the same identifier. That makes a leftover harmless but untidy, so I'll search for it. I won't touch the methods' shape, the `Mathf.Max(0.1f, …)` floor or the `Lerp` endpoints, so the doc comment on the linear version stays accurate. The same cleanup goes to sibling scripts with opaque locals, such as `xx`/`grid` in BuildScene, `aux` in PopUp, `a` in Rocket, and the misspelled `pefabsBegin` and `lighteningColor`. I'll keep each of those to renames too.

There is no new behaviour to test. The checks are that the project compiles and that nothing serialized depends on these names. The field is private and non-serialized here, but the other renamed fields probably deserve a quick check. The light factors should return identical values for the same camera height, for example at ground level, at the clamp boundary and above it.